The cluster drawing mixes up two adapter-frame cases. A cabinet that needs no frame at all is marked with ERROR! and drawn blue. A cabinet that needs a frame but has none that fits is not flagged. Only the second case should be marked as an error, in both flown and ground-stacked clusters, so the warnings point at real problems.

Today the drawing code compares nAdapter against AdapterFrame.None. In the enum, No_Frame and Null are aliases of None (0), and Unknown is a separate -1. So a box that legitimately needs no frame shares a value with "needs one, none fits". The check flags it, draws it blue, sets bBoxError and calls DataChanged. A box stored as -1 slips through. I could add a separate "needs a frame" test in each drawing method, but that leaves the enum still merging two meanings. Instead I'll give the error case its own value: Null = -1, with Unknown and No_Frame as aliases of it, and None = 0 meaning "not needed". Every error and colour check then compares against Null. The same edit goes into the sibling drawing file, which runs the same flown and ground-stack checks.

The ground-stack rule stays as it is. A box is judged by the frame of the box below it, at index i + 1, and the bound check keeps the top box unchecked. Stored projects keep their numbers, so a saved -1 now reads as the error case. Any other code that assigns No_Frame or Null expecting 0, or compares against them, still needs a look. Tests should cover four cases. A flown box with None is drawn red with no ERROR!, and a flown box with Null is drawn blue and flagged. In a ground stack, a Null frame on the box below flags the current box, and the last box is never checked.